This player script is hard to read. The same throwaway name, phab, is reused for three unrelated things: a blood effect, a spawned bullet, and a floating score label. The jump coroutine carries a misspelled name, afterJumpe. Rotation resets are written as Euler angles of zero where a plain identity rotation is meant. None of this changes gameplay, but it slows down anyone reading the collision and scoring code. The variables should say what they hold, the coroutine name should be spelled correctly, and the rotation resets should state their intent, all with behaviour unchanged.

The script spawns several short-lived objects, and each local holding one is called phab. In the ninja-contact branch it holds a Blood instance that is destroyed after 0.1 seconds. In the bullet-hit branch it is another Blood instance, destroyed after 0.7 seconds. In the score popup it is a TextMesh copy of scoreObject that iTween scales, moves and fades before destruction after two seconds. In the shield branch, when BuletChek is 0, phab is assigned from Instantiate of the bullet and then never used. The name gives no clue which of these it is. In the longer collision handlers, that makes the nearby comments, for example the one about the bullet's child transform still being readable for blood placement, harder to line up with the code.

My plan is to give each local a name that matches its role. The two blood instances become bloodEffect, since both are particle-style effects that are spawned and quickly destroyed. The score popup becomes scoreGameObj. I have to update every use inside that block: the renderer enable, the GetComponent for the TextMesh, the three iTween calls including the position read inside MoveTo, and the Destroy call. Each local is declared inside its own branch or block, so the renames cannot clash with one another. The same naming also applies where phab sat alongside comments about contact damage.

For the unused bullet instance, the simplest honest form is to call Instantiate and drop both the cast and the local. Naming the bullet would suggest it is used later, and it is not. It still needs to be spawned exactly as now, at the collider's first child position and rotation, followed by the Bullet_Creator coroutine. Removing the assignment has no side effect on Instantiate.

The coroutine afterJumpe becomes afterJump. StartCoroutine in the jump trigger calls it by method reference, not by string, so the compiler checks the rename. That call site is the only one I need to change here. I should still search the project for any string-based StartCoroutine or Invoke using the old name, because those would fail silently rather than at compile time.

The two rotation resets, one on the parent after the rope slide ends and one on the local rotation after the enemy camera sequence, use Quaternion.Euler with all zeros. That is the same value as Quaternion.identity. Switching to identity reads as "no rotation", matches the comments about clearing the tilt left by LookAt, and skips a pointless conversion. Behaviour is identical.

Nothing here should change what the player sees, so a test should pin down that behaviour stays the same. The jump trigger should still move the player and return control after the two 0.4-second waits. Contact with an animating ENinja should still spawn and remove blood and drain health at 0.2 per second. A shield hit should still spawn exactly one bullet per round. A fatal bullet hit should still play the knocked-backward death and a 0.7-second blood effect. The score popup should still rise and fade. After the rope slide and the enemy camera sequence, the rotations should end at identity.